When the original document is cleaned up, a conversion copy that is still in the document list can lose its "{id}-AC" folder. A failed move can also leave a document without a ticket file. The check for pending conversion copies can also match the wrong document, because one ID can end with another ID. Conversion copies and their tickets should survive reliably, and each copy should be tied to exactly one document.

In the cleanup branch near the top, the non-special case just sets delete = true, so the document directory goes even when an item with a negative Ticket.IdDokument still has its file in that folder. I want the delete to happen only when no such conversion copy sits in docDir. I compare with Path.GetDirectoryName and OrdinalIgnoreCase, because Windows paths vary in case. In the move routine, the ticket is saved only after the old ticket file is deleted. If the save throws, the catch is reached with the old ticket gone and no new one written. Saving right after ChangeFilepath, before deleting ticketFilepathOld, means a ticket always exists on disk.

The pending-conversion check uses EndsWith("{id}-AC"). That also matches "12-AC" when the id is 2. Putting Path.DirectorySeparatorChar in front anchors it to a whole folder name. A test should cover id 2 against a "12-AC" folder, and also cleanup while a copy is still listed.